The data-sheet readers in DataManager each find their file slot with a bare integer (15, 16, 17, … 37). The dispatcher, however, switches on the DSFiles enum, the bounds check hard-codes 72, and the patch progress bar divides by 72.0. If anyone reorders, inserts or removes a data sheet, these literals silently drift out of step. A reader then checks the wrong slot, or the progress percentage comes out wrong, and nothing flags it. I want every reader, the bounds check and the progress calculation to follow the DSFiles enum, so that changing the file list needs only one edit.

Right now each Read method starts by assigning a literal slot number to iFile or dsType. Examples are ReadEquipmentDismantle with 15, ReadStage with 23, ReadClientConfig with 37 and ReadTutorialStageMonster with 36. It then calls IsPossibleDataAccess with that number. The dispatcher casts m_iNowReadDSFile to DSFiles and switches on it. Its own comment warns that the enum order and these literals "must stay in step". So the same mapping lives in two places, and one of them is made of unnamed numbers spread across several partial-class files.

The real problem is that the duplication is never checked. Nothing fails at compile time if, say, DS_Stage stops being 23. If a sheet is inserted ahead of it, ReadStage keeps asking about slot 23, which now holds something else. It may then parse the wrong data or skip its own. The 72 in the range guard and the 72.0f in FilePatchManager's percentage share the same weakness: add a sheet and the guard rejects the last slot, while the progress bar overshoots or stalls.

The fix is to make the enum the single source of truth. Each reader uses (int)DSFiles.DS_Whatever instead of its literal. The guard compares against (int)DSFiles.DS_Max, and the progress math divides by (float)DataManager.DSFiles.DS_Max. I could instead change the readers to take the slot as a parameter passed from the switch. That would touch every call site and signature, though, and the readers might also be called from outside the dispatcher. Keeping the local variable and only replacing its initializer is the smallest change, and it reads clearly. I keep the int type because IsPossibleDataAccess and the m_DSFiles indexing take ints.

The main hazard is picking the right enum member for each literal, since the names are not uniform. DS_UprareCharacterRequirement has odd casing compared with ReadUpRareCharacterRequirement, DS_upcharacter_potential is lower-case, and DS_TutorialMonster is paired with ReadTutorialStageMonster. I need to confirm that each member's value equals the literal it replaces (15, 16, 17, 18, 19, 37, 23, 26, 27, 28, 24, 25, 29, 30, 31, 34, 35, 36 in this file, plus the others elsewhere). Otherwise this refactor quietly changes behaviour. I also need to confirm that DS_Max exists and is exactly the count, 72, so that the guard and the progress bar behave the same as today. If DS_Max is not last, or the enum has explicit gaps, the bound is wrong.

The other partial files carry the same pattern for ReadCharacterDS, ReadItemEquipDS, ReadItemETCDS, ReadItemCostumeDS, ReadTranscendenceItem, ReadForgeData, ReadForgeUpgrade, ReadHeroScroll and ReadEvolution. Those need the same treatment so that no literals remain. The dispatcher comment should also lose its "must stay in step" warning, because after this it no longer applies. It is worth a project-wide search for any remaining 72 or slot-number literal tied to m_DSFiles.

For testing, a simple editor test should assert that each reader's enum member has the numeric value the old literal had. That proves this is a pure rename with no change in behaviour. It should also assert that (int)DSFiles.DS_Max equals m_DSFiles.Length. Another test should check that the patch percentage reaches 100 when m_iNowReadDSFile equals DS_Max. Finally, a full data load should still populate stage, tutorial and config tables as before.